The "Copy URL" button on the share page's completed-send view does not reliably copy the shared model's address. The button finds its window by searching the application's desktop windows for one whose DataContext is the host screen. That fails when the page is shown some other way, such as in a headless test host or a window with a different DataContext. Copy should put the URL on the clipboard of whichever window is showing the page.

Today CopyCommand reaches for Application.Current.ApplicationLifetime, casts it to IClassicDesktopStyleApplicationLifetime, and calls Windows.First with a match on DataContext == HostScreen. If the lifetime isn't the classic desktop one, the null-conditional yields null and the await on window.Clipboard throws. If no window's DataContext is the host screen, First throws. Either way the command couples the view model to a global window list just to find a clipboard.

I'd rather have the view model hold an IClipboard property and let CopyCommand just call Clipboard.SetTextAsync(Url). The Sending view, when attached to the visual tree, can assign its TopLevel's Clipboard to the view model. That removes the Linq, Application and lifetime usings and drops the window search entirely. The risk is that the command runs before the page is attached, leaving Clipboard null. That probably can't happen from the button, but it's worth keeping in mind. A headless test should show the share window, complete a send, press the copy button, and check that the window's clipboard holds the URL.